The advanced query endpoint (api/Sklads/Query) is only checked against text columns, so nothing ensures that a numeric column such as Mnozstvo comes back as a plain JSON number, in the selected column order. I want that pinned down, so clients that read query results get real numbers, not quoted strings or reordered fields.

J30 creates a Sklad item with Nazov and Cena, runs a select of Nazov and Barcode filtered by that barcode, and compares the response body to an exact JSON string. It then confirms that a query returning no rows gives 404. Both selected columns are strings, so the test would still pass if the row-to-JSON step quoted every value, or if it dropped or reordered non-text fields. The behaviour that matters most to callers, how numbers are written, is never checked.

I will create the item with Mnozstvo = 31 as well, and select Nazov, Mnozstvo, Barcode. The expected string then has "Mnozstvo":31 unquoted, between the two text fields. Comparing the exact body, rather than deserializing it, fixes both the value type and the column order. I use the integer Mnozstvo and not the decimal Cena because a decimal's printed form probably depends on the column's scale, and that would make the test brittle. The 404 check for an empty result stays as it is.